Two test files tick an other fee on the fee screen in different ways. One drives the grid's tick box as a user would and leaves the edit uncommitted for the click handler. The other sets the cell value directly. Every test should tick fees the way a user does, through one shared helper on the screen test wrapper, so they all exercise the same path.

Right now one test class has a private static TickFee(Screen, row, on). It makes the Chbx cell current, begins an edit, sets the editing cell's formatted value, marks the cell dirty and then calls GRDotherfees_CellContentClick_1, so the handler itself has to commit the edit. The payment tests skip all of that. They write fees["Chbx", 0].Value = true and call the handler on an already-committed value, so they never test whether the handler reads the pending edit. I am moving the helper onto the Screen wrapper as a public instance method beside Choose and Exec. It can then use Get and Call directly, and both test classes call screen.TickFee(row, on).

The helper's body stays the same apart from dropping the screen parameter. The existing call sites in the first class become screen.TickFee, with the same rows and on values as before. The payment tests now go through the uncommitted-edit path. If the handler does not commit the edit before it totals the fees, those tests should expose it in the fee totals they depend on.